The routines that create the user-defined fields for the catalogue check each release the DI API metadata object directly through the interop marshaller, and they repeat that call before every new field. The same low-level release appears again and again across several of these files. Any fix or change to how these COM objects are let go has to be made at every call site. The release should go through one shared project routine instead. Behaviour must not change: only one metadata object alive at a time, and every field's Add still succeeds.

In this file, every field-creation block follows the same pattern. It gets a fresh metadata object with oCompany.GetBusinessObject(SAPbobsCOM.BoObjectTypes.oUserFields), checks or adds the field, and then calls Runtime.InteropServices.Marshal.ReleaseComObject(oUserFieldsMD) and sets the variable to Nothing before asking for the next one. The comment near the top says why. The DI API expects only one such object alive at a time, and if the release is dropped, the next field's Add fails. So the release is essential. The trouble is that it is written out raw at more than a dozen points here, and the sibling files that build ZFAC1, ZOIDCSII, ZFOL1 and ZLIB1 and the factor fields repeat it as well.

I want all of these calls to go through Consultas.LiberarObjetos. Then the policy for releasing a DI API wrapper lives in one place. If it later needs to loop until the reference count reaches zero, tolerate a Nothing argument, or swallow a release error, that can be done once instead of at every call site. I still need to look at what LiberarObjetos does today. It must release at least as thoroughly as ReleaseComObject does, or the one-object-at-a-time rule could quietly break and bring back the failing Add. I also need to confirm it accepts these argument types, because it is used here for the user-fields object and elsewhere for a recordset.

I considered an alternative. A local helper in this partial class, or a loop around the field definitions like the one the factor fields already use, would also cut the repetition. But that would only tidy this one area, and the other files would keep calling the marshaller directly. A single routine in Consultas can be used across all of them. I am not restructuring the blocks themselves, so the change stays a one-line swap per site and is easy to review.

A few details must stay exactly as they are. In this file, each release is still followed by oUserFieldsMD = Nothing. I keep that, so no stale reference to a released wrapper survives between blocks. Some sibling files reassign right after the release without clearing the variable first, and I leave that alone too. The last release before the method falls through to return 0, and the one followed by the comment that the shared connection stays open, must still not touch oCompany itself. Only the local metadata object goes. In the file that releases rset and then calls GC.WaitForPendingFinalizers and GC.Collect, the GC calls stay where they are. Only the release call moves to the helper. The early-return paths inside the Try/Catch blocks are not changed by this work, whatever they currently do about releasing.

The same substitution has to happen in every file that uses the raw marshaller call for these objects, so nothing is left inconsistent. I should search the project for any remaining Marshal.ReleaseComObject, including the fully qualified System.Runtime.InteropServices form, and decide whether each one belongs under the helper too. If LiberarObjetos is overloaded or takes a general Object, I need to check that the user-fields objects and the recordset bind to it cleanly under the project's Option Strict setting.

Testing should cover the behaviour the comment warns about. Against a company database where none of these fields exist yet, run the verification so every block takes the Add path. Every field must be created and the routine must return 0, which shows each metadata object was freed before the next was fetched. Then run it a second time, when every GetByKey finds the field. Both the create path and the already-exists path should complete without COM errors or leftover objects, and the shared company connection should still be usable afterwards.